Much of the module support and signal-processing code uses short names that say nothing: fields such as ih, ik, ii, ij, jq, jw, jr, lu and lv, methods such as qn, rt, rq and sh, and structs such as bp and std.m. The comments then explain the logic in those same names ("rt runs only when jr drops to zero"), so reviewing startup, unload or random-number code means tracing every name by hand. Every one of these should carry a name that states its role, and the comments should read in those terms, with no change in behaviour.

Right now the xorshift normal generator keeps its four state words in ih, ik, ii and ij. randn_reseed writes the fixed seeds into them, and the sampler rotates them through twelve draws. EstimateRefinedF0 calls qn twice. The startup check tests qy(), qz(), jq and jw. Domain load and unload count through jr and call rt or rq. The lock helpers go through sg, sh and si. The exit list lives in lu, ly and lv. The comparison helpers take an std.m* predicate, and the handle helpers take a bp*. The logic itself seems fine. The trouble is that nothing in these names tells a reader what they hold or do.

My plan is to rename each one after its role. The state words become randn_x, randn_y, randn_z and randn_w, which match the usual xorshift x/y/z/w order. qn becomes FixF0, and qy/qz become HasPerProcess/HasNative. jq, jw, jt and jo become perProcessInitialized, nativeInitialized, nativeStartedByModule and processStartupFlag. jr becomes domainCount. rc, rt and rq become InitializeDefaultDomainCore, UninitializeDefaultDomain and InitializeCore. sg, sh and si become StoreLockHandle, GetLockObject and FreeLockHandle. lu, ly and lv take the conventional C-runtime-style names __onexitbegin_m, __onexitend_m and __exit_list_size. bp becomes gcroot, since it is an 8-byte slot holding a GCHandle, and std.m becomes std.less, since it is the one-byte predicate passed to IsLess and SortThree. I could leave the names alone and add comments, or add aliases beside them. But the comments already exist and are still hard to follow, and aliases would give two names for each thing. A straight rename keeps one spelling and lets the comments talk about real concepts.

The main risk is a rename that changes meaning by accident, and the randn step is where that could happen. Each step reads the oldest word, shifts it into the mix, rotates the words down, and folds into the newest one. I have to map ih→x, ik→y, ii→z and ij→w the same way in the loop body, in the step before the loop, in the step after it, and in reseed. Otherwise the sequence changes without any error. The SetHandleMessage parameter t becomes message, a change only inside that method. Struct layouts stay the same: gcroot keeps Size = 8 and less keeps Size = 1.

The comments need rewording alongside the names. That covers the note about folding into randn_w, the EstimateRefinedF0 summary, the UninitializeNative note about resetting nativeStartedByModule, the unload doc about domainCount reaching zero, the Initialize comments about the constrained region, the lock-reference note, and the exit-list note that ties 256 bytes to a capacity of 32.

Other files have to follow. The structs are declared elsewhere, so those declarations get renamed too. The field and method declarations live in other parts of the partial Module1 class and must be renamed to match, and I still need to check every caller. The Speech class's private uk, which frees samples and @params, also gets a descriptive name, ReleaseNative, and its callers need the same update. The compiler will flag any stale reference, but comments and strings elsewhere need a manual search.

Since behaviour should not change, tests should lock in what already happens. After randn_reseed, the randn output sequence should match the values recorded before the rename. IsLess should still return false when either side is NaN. EstimateRefinedF0 should still return 0.0 when the first estimate is not positive or exceeds twice initial_f0. Domain load followed by unload should still call UninitializeDefaultDomain only when the count reaches zero. The exit-list setup should still record a capacity of 32.